Several arena behaviours are asserted only loosely. The missile tower and the spinning blade are checked for motion, but nothing shows they actually hurt a car parked in range. A full game session could also log exceptions without any test failing. These checks should be tightened so that real regressions surface.

Today the tower test moves car 2 to (-40, 0, 0) and then only checks that the missile hole opens, that a GreatMissile(Clone) spawns and that the blade moves. None of that proves a car takes damage. I'll put the car at (-36, 0, 3), where the missile or blade should probably reach it. I'll set its playerHP to 100 so the starting value is known, wait 10 seconds, and assert that HP is below 100. A long wait rather than a short one allows for the missile's flight time, which I'm inferring rather than know.

The end-to-end session test already checks the level, players and timeScale after quitting. A silent exception in any handler would still pass, so I'll also assert that Log contains no line with "Exception". Companion tests elsewhere get the same tightening: missile speed, the body-shop flow and the MessageBoard visibility.